The RACS tree-view presenter interfaces, such as IAccessPointDoorsTreeNodeViewPresenter, only extend the core presenter contract. Each one also has companion actions, command-state and FSM interfaces, but code holding the main presenter type cannot reach those members without casting. The main interface should expose them directly.

Right now IAccessPointDoorsTreeNodeViewPresenter inherits only IRootTreeNodeViewPresenter and adds its typed View. Its companion interfaces are IAccessPointDoorsTreeNodeViewPresenterActions, IAccessPointDoorsTreeNodeViewPresenterCommandStates and IAccessPointDoorsTreeNodeViewPresenterFSM. They sit beside it in the hierarchy, so anyone holding the main interface has to cast to reach them. The simplest fix is to list all three in the base list. The split stays as it is, and the type gains a single combined view. I could move their members into the main interface, but I'd rather not: other code probably depends on the narrower interfaces staying separate.

The same edit applies to the sibling presenters, and I match each one to the companions it actually has. IControlCommand has no FSM, and ICredentialAuthenticationFactor has only Actions. Each concrete presenter class probably still needs a look to confirm it implements every member it now inherits. A test should check that each presenter interface is assignable to its companion interfaces.